A category tree today carries its kind and its tax flag as two separate settable properties. Nothing forces them to agree, and only the tax case can be expressed. The tree should record its kind once, as the same integer type value its category templates use. Tax, VAT (Umsatzsteuer) and surplus (Überschuss) trees should be recognisable from that one value. Callers should also be able to preload all trees through a unit of work.

Right now Baum has a settable BaumTyp of CategoryTreeType and an independent settable IstSteuer. CategoryTreeType has no members at all, so BaumTyp carries no real information. The only thing that distinguishes a tree is the IstSteuer bool, which cannot express VAT or surplus trees. I want one stored value, a nullable int Typ matching the Typ of the category templates. Everything else derives from it: BaumTyp casts Typ.GetValueOrDefault(), so a null Typ reads as Standard (0). IstSteuer, IstUmsatzsteuer and IstUeberschuss then compare BaumTyp against the new enum members Steuer, Umsatzsteuer and Ueberschuss. Keeping the bools as settable properties would bring back the same chance of inconsistency, so they become read-only.

Because IstSteuer is no longer assignable, the test setup that builds the six trees has to set Typ to Steuer for the third tree and 0 for the others. Any other code that sets BaumTyp or IstSteuer probably breaks and needs a look. Values outside 0–3 in Typ still cast into BaumTyp but match none of the flags. I also add a static PreloadDataAndAllNavigationSets that loads every Baum through the repository's GetAll. Tests should pin down that null Typ gives Standard and that each type value sets exactly one flag.